The request handler that serves page views, media streams and error images is hard to read. Log kinds, label masks and the video "play to end" marker are passed as bare numbers. Local names such as `swapints`, `AnythingBuffer`, `MP4HeaderBuilder1` and `ta` say nothing about their purpose. One page-extraction method has parameter names that do not match what they mean. There are also unused locals and casts that do nothing. I want the file to read clearly, using the project's existing named constants, while every request produces exactly the same output, logs and streamed bytes as today.

The handler mixes several jobs. It transforms file names with an RC4 routine and asks native code for page images. It draws labels onto pages, renders error bitmaps, and streams MP4 data with a rebuilt header. Much of it works but is opaque. `LogAccess` is called with a trailing 4 for the stream view and 3 for the page view. `SearchWPVLabels` gets 6 and 2. When `VideoSecurityKind` is 0, the end time is set to -1. A reader cannot tell what any of these numbers mean without looking elsewhere, so I want the names to carry that meaning.

For the numbers, I plan to use `LogKindConsts.WebStreamView` and `LogKindConsts.WebPageView`. For the label search I plan to OR together `WPVLabel.WPVLabelKind_ManualLabelMask` and `WPVLabel.WPVLabelKind_BookMarkMask`, and to pass `WPVLabel.WPVLabelDisplayKind_HardPrintMask` as the display kind. For the end marker I plan to use `MP4HeaderBuilder.MP4HB_Constants.MP4HB_TO_THE_END_OF_FILE`. This only works if those constants already exist and hold the current values. I still need to confirm that the two log kinds are 4 and 3, that the two label masks OR to 6, that the display mask is 2, and that the end-of-file constant is -1. If any of them differ, the behaviour changes quietly.

The renames are more mechanical. `swapints` really swaps bytes, so it becomes `SwapBytes`. The native output pointer becomes `OutImageBuffer` in both extraction methods. The header builder instance becomes `headerBuilder`, and `ta` becomes `endTime`. In `ExtractTransferAPage`, the parameters `ASegmentH` and `ASegmentX` are passed to `DKGetAPageWebView` in the same slots where the sibling method passes `AStartHeight` and `ASegmentHeight`. I will rename them to match that sibling. Their order does not change, so callers are unaffected.

I will also delete dead code. The `st` variable holding `RawUrl` is never read. `Str` is only a copy of `AnErrStr`, so the drawing calls can use the parameter directly.

I also want to remove the redundant conversions, and here I need care. `fi.Length` is already a long, so `Convert.ToInt64` adds nothing. `Position` can probably take `InputDataOffset` without a cast, and `InBytesLeft` can take `InputDataCopyLength` without one. I need to check their declared types, though. The header loop is the riskier part: I plan to call `Math.Min(headerBuilder.NewHeaderLength, 65536)` and assign the result to an int. That only compiles, and only keeps its meaning, if `NewHeaderLength` is an int. If it is long or unsigned, the result is no longer an int and the assignment fails, so its type needs a look. For the file read, `Math.Min(InBytesLeft, 65536)` still resolves to the long overload and keeps its explicit int cast. In the Persian digit loop, `Convert.ToChar(1776)` cast back to int is just 1776. Likewise `'0'` promotes to the same int as `(int)'0'`, so the loop bounds and replacement characters stay the same.

Since the intent is zero behaviour change, testing should confirm that nothing changed. The page and stream paths should record the same log kinds as before. The label search should send the same kind and display arguments. Persian digits should still map to 0 through 9, and the two letter replacements should be untouched. A streamed MP4 should have the same Content-Length and the same bytes for each security kind, including kind 0, which plays to the end. An error image should still show the message three times. A build check also matters here, because a type mismatch on the header length would surface at compile time.